When the Services editor is opened from the server menu, it appears as a tab of the main window, and there it does not load services properly. After saving more than one service, closing the editor and opening it again, choosing a service in the list does not reliably fill in that service's own name, type, remote address and items. This makes it impossible to review or correct existing services from the main window. Each service should show its own stored fields whenever it is selected, no matter how the editor was opened.

Today AddTabbedForm hosts a form inside a tab by making it non-top-level, removing its border, docking it to fill and adding it to a TabPage. It never touches the form's BindingContext. A child form that is not top level probably falls back to its parent's BindingContext, so every tabbed editor ends up sharing the main window's currency managers. FormServices binds its combo boxes and text fields to lists held in myDefs. If another control in the main window, or another editor, is bound to the same list, they all share one position. Selecting an entry in cmbServices then no longer moves the fields to that service's own data.

The fix I want is to give each hosted form a new BindingContext inside AddTabbedForm. That is the one place where forms become tabs, so it covers Services and every other tabbed editor at once. The other route would be to rebind or reset each editor's data sources by hand, or to give only FormServices its own context. That would leave the same trap in any other editor bound to a shared myDefs list. A fresh context per form keeps positions independent and changes nothing for forms that are shown normally. I will extend the summary comment on AddTabbedForm to say why the context is set. Other tabbed forms still need a look, in case one of them relied on sharing a position with the main window.

The existing test builds FormServices directly with ShitLib.getResidanceInfo() and shows it on its own. That path is never tabbed, so it could not catch this. The test should open Services the way a user does: show main, click the Services item in cmsServer, and take the form out of the selected tab of tabForms. I will put that in a small helper.

The test keeps its first part, which saves a service with a choice item "Room" and checks the stored rows. It then adds a second service, "Laundry", of type Complaint with a remote address. It closes the tab through the back button, reopens Services through the menu and selects each entry in cmbServices. Each selection must load that service's name, type and remote address. For the first service it must also check the empty address and the single "Room" item in pnlServicesItems. Switching between the two entries is the point of the test, because a shared position would show the wrong fields.